When a spreadsheet is converted to xlsx, row and column formatting is dropped. A row whose style sets a height comes out at the default height. Rows inside a row group lose their grouping, so the outline levels are gone. A column with a default cell style other than "Default" gets no style of its own. The sheet opens with the wrong row heights, no collapsible groups, and blank columns that look unformatted.

The converted rows should carry their height in points. They should be marked as custom height unless the source asks for the optimal height, and they should keep their outline level. Columns should keep their default cell style.

The row writer already emits the r attribute and then goes through ApplyTemplatesValue or ve, which probably writes hidden for collapsed rows. Only then does it move on to the cells. Nothing asks for a row height. The outline mode vc has a row template qf and a cell template qg, and both are empty. On the column side, the writer emits min and max and applies the formula templates, but it never looks at table:default-cell-style-name. So the data is in content.xml and simply never reaches the sheet.

For rows, I'll call the height mode va and the outline mode vc straight after the value/visibility call. That keeps the attribute order r, hidden, ht, outlineLevel, and it all happens before any cell content is opened, while attributes can still be written. These modes take five parameters that the row templates don't need, so I'll pass one empty text RTF for all of them.

The height template qk reads the row's table:style-name. It looks the name up through j, accepts only styles whose style:family is "table-row", and takes the first table-row-properties child that has style:row-height. It writes ht rounded to two places. It adds customHeight="1" unless style:use-optimal-row-height is exactly "true". The cell templates of va (ql, qm) and the cell template of vc stay empty, since these properties belong to rows.

The length conversion needs care. I'll accept in, cm, mm, pt, pc and px with their point factors, and return NaN for anything else. That way an unknown unit writes no ht at all, which is better than writing nonsense. The outline level counts table:table-row-group ancestors until the walk reaches the enclosing table:table element. That stops groups from an outer table leaking into a nested one. A level of 0 writes nothing.

For columns, the uz template db skips columns with no default style or with "Default", and otherwise asks CellFormatIndex for the cellXfs index. It writes style only when the index is greater than 0. cellFormats is the number of content.xml cell styles. The column writer therefore passes CellStyles(runtime, false).Count, which matches how cells are indexed, but the offset logic inside CellFormatIndex still needs a look to confirm. uz also needs a parameterless entry point, se, for nodes its built-in rule reaches. It calls uz with a zero count and empty RTFs. The dispatch that uses it probably needs checking so it resolves to se.

The test should build a sheet with two rows. One uses a 1cm style and should give ht=28.35 with customHeight=1. The other sits in a row group, uses a 0.5in optimal-height style and is collapsed. It should give hidden=1, ht=36, outlineLevel=1 and no customHeight. Comparing the full attribute strings also pins the order. The test should also have two columns, one with ce1 and one with Default, and expect styles "1" and none.